Several void methods in the VisionPickPlace settings form end with a bare `return;` as their last statement. This is redundant noise that analyzers and reviewers flag, and it makes the code look as if an early exit was intended. The wanted outcome is to clean these methods up with no change in behavior.

Several private void methods end with an explicit `return;` as their final statement, after the work is done. These include the motor-grid dirty-indicator routine that calls ResetMotorGridDirtyIndicators, the one that ends with UpdateMotorGridDirtyIndicators(saved), a method that closes after nested blocks, the one ending in UpdateMotionSystemDirtyIndicators(), UpdateRAxisLimitVisibility, ShowCommonSystemSettingsTab, and ShowAllSystemModeSettingsTabsAfterMcuReadFailure. A trailing return in a void method does nothing, so control flow is the same whether or not it is there. It only clutters the code and can mislead a reader into looking for a missing early-exit condition.

I will delete just those final returns and leave every other statement alone. In each case the return is the last thing in the method body, not inside a branch, so removing it cannot change which path runs. Any early returns inside conditionals elsewhere in the file are real control flow and stay. I am not changing any method body or signature, so no callers need to change, and no new test is needed. The existing behavior of the dirty indicators and the tab syncing should simply build and behave exactly as before.